When a dashboard item is copied from another item and then disposed, it also disposes the ItemValue that it shares with the source item. The source is left holding a disposed result. A copy's cleanup should only release a value the copy owns, so the original item stays usable.

The copy constructor deep-copies Items, but it assigns ItemValue (an ActionResult) straight from Base. The doc comment already says this reference is shared. The cleanup path later sets Items to null and disposes ItemValue whenever it is non-null, so it does not tell an owned value from a borrowed one. If I dispose a copy, the base object's value goes too. I could clone ItemValue in the copy constructor, but ActionResult probably doesn't support cloning cleanly. Sharing is also the documented behaviour, so cloning would change the semantics.

My plan is to have the copy constructor remember the reference it was given in a private field. Dispose then skips the value when ItemValue is still that same reference, and ReferenceEquals makes the check pure identity. If the copy's ItemValue is later replaced with a new result, the references differ and the new one is disposed as before. Objects built without a base keep a null shared field, so their behaviour is unchanged. A test should check that disposing a copy leaves the source's ItemValue undisposed. It should also check that a reassigned ItemValue on the copy still gets disposed. ItemClass is shared the same way, but this cleanup path doesn't dispose it.